The chat polls that run during the main level are not covered by the Twitch tests. Only title setup, the connection and the sample grid commands are tested today. I want tests for the in-game polls. A poll should start from the timing stored on the title, and its vote rules should hold: one vote per viewer, unknown commands ignored, nothing counted after the poll closes. The next poll should follow, and a death should be announced in chat. Every poll type's two outcomes and their wear-off should be checked, along with the fallback questions and ties. A regression in any of these would otherwise go unnoticed.

The current helpers are built for quick network checks. `Until` calls `Host.Step()` while it polls for network results, so every wait for a chat line may also move game time forward by some amount. For polls that run on a 300-second timer and a 30-second voting window, that drift makes the timing assertions unreliable. I'll make `Until` step with zero time, so network waits cost no game time and only explicit `Host.Run`/`Host.Step(n)` calls move the clock. `Got` currently uses `EndsWith`. Poll messages need to be matched on a fragment, such as the vote count sentence or the question text, so `Contains` fits better.

`Connection` repeats the switch-on, fill-in and connect sequence. `Commands` also waits with a fixed `Thread.Sleep(100)` after connecting. I'll fold the title setup into a `SetUp` helper. A `Level` helper builds on it: it sets `twitchTimerValue`, loads the main scene with `fixedDeltaTime` of 1, points its chat at the local server and waits for "Connected to #chan". `Heard` replaces the sleep: it keeps sending "hi" until a message arrives through `ON_MESSAGE`, which proves the join is complete instead of guessing a delay. I'll keep `chat` and the `TwitchInGame` as fields so every test reaches them the same way.

Poll types come from `Random.Range`, so the tests need determinism. Mocking the random source would mean touching game code. Instead, a `Seed` helper searches `Random.InitState` seeds until the next `Range(min, max)` yields the wanted value, then re-applies that seed. This relies on the call I seed being the next one the game makes. For type 10, the random event and its follow-up need their own seeds right before the step that consumes them, `Seed(15, 60, 15)` and `Seed(1, 8, 3)`.

The `Polls` test checks several things. Nothing happens before 300 s, and the poll appears just after. The voting rules are exercised: a viewer's first command counts and a second is ignored, `!no` is ignored, and a vote after `acceptChat` goes false is not counted. So the expected tallies are 1 and 2, and the result message reports 2 votes. After closing, the choices, `entered` and `poll1` are cleared. The next poll should come within the window given by the assertion. Then the test runs until `dying` and checks for the death message and the return to the menu with the channel still stored.

`PollFallbacks` covers the questions that can't apply. Without the flashlight, without the creature out, or with the achievement already earned, the poll should swap to another question. With no votes, it should announce a tie. The pairs of seeded type and expected question text encode which substitution I expect.

`PollOutcomes` is a theory over all thirteen types. Each type is run twice, voting the second command first, and asserts the state the result leaves behind. The `Shows` switch lists each side's expected values: flashlight power and colour, timer, movement speed, monster goal, speed and volume, field of view, the nav helper, and mouse sensitivity inversion. Creature types get the monster placed far away, so it is active but not interfering. Types 4 and up, except 11, are effects that last, so after 301 more seconds the neutral state (side 0) must come back. The exact values, such as speed 5 and field of view 60, are my reading of the defaults and still need a check against the game scripts.